The FTP server settings do not survive saving and reloading correctly. When a server uses active transfer mode, it comes back from a loaded project as "Explicit", which is not a transfer mode at all. Passive mode also needs to line up with the transfer-mode values the FTP server manager dialog now uses. The goal is for passive stay passive and active stay active after a project is saved and reopened. This matters because the wrong mode would be sent to the device and break FTP transfers.

During serialization, each FTP server gets a flag byte. Bit 1 of that byte is set when the server's TransferMode equals TransferMode.Passive. On load, a set bit becomes TransferMode.Passive and a clear bit becomes TransferMode.Explicit. That is the bug. Explicit probably belongs to a connection or encryption kind of choice, not a transfer mode, so an active-mode server reloads as something else. The flag has two states, passive and active, so the clear case has to map to Active. For passive, I'm comparing and assigning TransferMode.Pasv, which is probably the member name the dialog and model expect for passive. I'll check the enum to be sure Pasv and Active are the right members and that nothing else still refers to Passive.

I'm keeping the bit layout as it is. Bit 0 is the server-set state, bit 1 is passive, bits 2 and 3 are IsSettingFor and IsCopyTo, and bit 4 is the host-name check. Existing saved data therefore still decodes the same way, and only the meaning given to a clear bit 1 changes. One edge case: if the enum has more members than Pasv and Active, any of them saves as a clear bit and reloads as Active. The byte cannot keep more than two states, so a third value would need a format change, not this fix.

The FTP server manager dialog is being touched at the same time. The address column, which shows HostName or IPAddress depending on IsHostNameChecked, is now filled in the post-binding handler after MaskAllRowColumn, instead of straight after setting the DataSource. That is because rebinding recreates the rows. Also, SelectRow now selects the whole row instead of the first cell. A test should save and reload a server in each mode and confirm Pasv and Active come back unchanged, with the other flag bits untouched.